The game class no longer compiles. Several calls pass named arguments under names that the sound player, the snapshot saver and the post-load step no longer use: `looping:` for one-shot sounds, `suspend:` when saving the running level before a network join, and `newGame:` when starting a session. The build should succeed again with exactly the same behaviour as before.

The game code calls `Sounds.Play(sound, looping: false)` in two places: for the idle sound chosen by the switch, and for sound 141 when a level starts. It also calls `SaveSnapshot(suspend: true)` just before `EndProcedural` when a running level (`PlayState == 0`) gets interrupted, and `PostLoad(newGame: true)` before `ApplyDifficulty`. Those parameters have been renamed elsewhere to `loop`, `continueSlot` and `fresh`. The new MIDI sequencer's `Play(song, loop)` is probably what prompted the audio rename. Because the calls use named arguments, every call site breaks. I could switch them to positional arguments, but the names say what a bare `true` or `false` means, so I only rename them and keep the values.

Nothing else in this file changes. The literal `PlayState == 0` checks still work, because `PlayerState.Running` is 0. Other call sites of these three methods may still use the old names and need checking. Nothing new needs testing beyond a clean build. A smoke run should confirm three things: sound 141 plays once and does not loop, a network join still saves the running level as suspended, and a new session still initialises from scratch.